For the optional date elements Personalizado_27, 28 and 29, switching presence on or off through the IsValid properties goes through the public value setter just to blank the held date. That setter marks the element present as a side effect, so the flag is briefly forced true before being corrected. Toggling presence should only reset the stored value and record the requested state, without running the normal value-assignment path.

Today, when IsValidPersonalizado_27 changes, the setter assigns a fresh XmlDateTime of DateType.Date to the Personalizado_27 property. That property setter leaves m_IsValidPersonalizado_27 set to true, which is why a comment says the following write of m_IsValidPersonalizado_27 = value overwrites that true. The end flag is right, but the reset goes through a path meant for callers supplying real values. The flag is written twice, and any other checks or side effects in that setter run on a blank default. The same pattern appears in 28 and 29. I'll assign the blank XmlDateTime straight to m_Personalizado_27, 28 and 29 and keep the flag write as is. That is simpler and more honest than reworking the property setter to tolerate this internal call. The explanatory comment on 27 now describes a setter call that no longer happens, so it probably needs rewording.

The same reset pattern runs through the other generated classes: the other Personalizado dates, QtyRef, PrcRef, FchElabor, FmaPagExp, PeriodoDesde and others. Each should write its own backing field in the same way. A test should set IsValidPersonalizado_27 to true, then to false, and check that the flag reads false and the value is a blank Date. It should also check that turning the flag on yields a present element with a blank date, that setting it to its current value changes nothing, and that none of these steps throws.